When the studio window flushes applied scene audio, the persistence work is written inline as a lambda inside the `RunAsync` call. It looks up the scene record, replaces its audio, saves the scene library and commits the batch. This logic should live in one named, reusable place so the flush path is easier to read and share.

Today the handler takes a snapshot with `_scenePersistence.SnapshotAudio()`. Inside `RunAsync` it then runs an inline async lambda. That lambda finds the library entry whose `Id` matches the batch, calls `_sceneLibrary.ReplaceAudio` with the batch audio and the record's current channel identities, awaits `SaveSceneLibraryAsync` for the Preferences domain, and only then calls `CommitAudio`. I want to move that body into `FlushAppliedSceneAudioAsync(batch)` and have `RunAsync` just call it. The surrounding try/catch stays as it is. Other parts of the partial class are being reshaped at the same time, so a named helper probably helps if another caller needs the same flush.

The helper has to keep the same order. `CommitAudio` runs only after the save succeeds, so a failed save still propagates to the catch. It also has to keep `First` throwing when the scene is missing. The helper still needs writing, and I should check whether it belongs with the other persistence methods. A test should confirm that a failing save leaves the batch uncommitted and that a successful flush commits it.